The model part no longer builds. The two ruler strips drawn along the viewport edges (the vertical and the horizontal one) fail to compile because their lengths are now double-precision values. The rulers should build and draw at the same size as before.

The ruler drawing first sets a front-fill rasterizer state. It then calls RenderContext.DrawQuad with a System.Drawing.RectangleF for the vertical strip, sized RulerThickness by h - RulerThickness. It does the same for the horizontal strip, sized w - RulerThickness by RulerThickness. RectangleF only takes floats. The other arguments (vp.Location.X, reverseY(...) + RulerThickness, RulerThickness) are passed as they are, so the mismatch is probably in h and w, which now seem to be double. That would make the whole difference double, and C# will not narrow it to float implicitly.

One option is to change the type of h and w back. But other code probably relies on their double precision, so I would rather not touch them. I'll cast only the two length expressions to float at the call site, wrapping the whole subtraction so the arithmetic still happens in double. Screen sizes are far inside float range, so nothing visible is lost. A check only needs to confirm that both strips still span the viewport minus RulerThickness.